The purple phone skin is added to the skin data set only later, inside the skins-setup step, where it is appended after the fact. The blue, pink and purple skins should all be declared together where the skin data set is first built. That way the full skin list is complete from the start, and no later step has to patch it.

Right now the scene builder creates `skins` with only the Blue (index 0) and Pink (index 1) entries and assigns them to `GameDataManager.skinDataSet`. Purple (index 2) is bolted on afterwards in `Skins` with `Append(...).ToArray()`, which also calls `Materials<PhoneColor>("Phone")` a second time. Anything that reads `skinDataSet.skins` between those two points sees only two skins. Splitting the list this way also makes the set of skins hard to see at a glance.

I'll put `Skin(prefabs, 2, PhoneColor.Purple, phoneMaterials)` into the initial array, reusing the `phoneMaterials` already loaded there, and drop the append in `Skins`. The order stays Blue, Pink, Purple, so the loop that adds `ItemManager` to each skin sees the same three entries in the same order. A test should check that `skinDataSet.skins` holds exactly three skins with indices 0 to 2 and the matching colors. It should also check that no duplicate Purple skin appears. While in this code I'm also collapsing the repeated UGUIButton field wiring into one `UguiButtons` helper. For `OkButton`/`NoButton` that means passing capitalized names and lowercasing the first letter to get the field name.